Cut-set analysis mishandles events forced by FDEP gates. A forced event without out-links is expanded from its trigger, but that expansion is not counted, and the code afterwards assumes every counted node has an out-link to a gate. Sub-trees that contain a forced event, or whose trigger forces events elsewhere, can also be condensed into one probability as if they were independent of the rest of the tree. This matters most when the trigger is an event picked from the tree itself. I want such trees analysed correctly, with each forced event expanded once per cut set and no dependent sub-tree treated as independent, so the top-event probability is right.

In `AnlyCutSetForSpecTreeNode`, a node without out-links is expanded only when `m_htFdepEventList` maps its name to a trigger. Even then `nRet` stays 0, so the caller treats the node like any other leaf. The replacement set keeps the forced event as a member, so the first set stands again. If I simply let the function return a count here, the same event in the same set would be expanded again on every pass. My fix is to record each expansion under a key built from the original set's node indexes plus the member position. The key goes into a new hashtable that is cleared at the start of each run. The first time a set meets the forced event it expands and returns 1. Later passes over that set return 0. Keying by set content and position, rather than by event name alone, still lets the same forced event expand in other cut sets.

Once a leaf can return a positive count, the caller breaks. After `nSum > 0`, the loop in the level analysis takes `lc[0].Dst` to check `htCondensedMidNodeList`, and a forced leaf has no out-link. I'll guard that lookup with `nOutLinkCount > 0` and let a forced event fall through to the normal handling of an expanded member. The update to the function's summary should state the new return value of 1.

The second problem is independence. `GetSimuNodeListForProbRate` keeps a sub-tree whenever no node sharing its parent event's name is downstream of `m_ndProbImpoRateNode`. An FDEP trigger can couple such a sub-tree to the rest of the tree in two ways. One is when an event under the sub-tree is forced by a trigger that stands outside it. The other is when the trigger forces, or shares a trigger with, an event outside the sub-tree. A helper elsewhere, `IfFdepTriggerReachesOutside`, tests exactly this, and the condensing step in another file uses it too. I'll add it to the condition here so both places agree. I considered excluding every sub-tree that holds any forced event, but that would stop condensing sub-trees whose coupling stays entirely inside them.

The related edits in other files cover a middle event whose copy, picked as a trigger, has no gate. They also cover a bottom event picked from the tree as a trigger, and read the trigger probability after the last pass. I still need to check that every place that walks `OutLinks[0]` on same-named nodes has the guard. Tests should cover several cases. A tree with a trigger that is a middle event, and another with a trigger that is a basic event picked from the tree, should both give a top probability matching p_E·P(T|E) + (1−p_E)·P(T|¬E). A forced event should expand exactly once per set, and the analysis should end without an index exception. A sub-tree coupled through a trigger should not be condensed, while an uncoupled one still should be.